The door and window opening sketch code casts values to double explicitly, in places where the values are probably already doubles or convert to double implicitly. This happens where the frame curves and sill lines are offset by half the wall thickness, and in the arc built from `DoorLeftWidth`. The casts add noise to geometry code that is already dense, and they suggest a type conversion that probably does not happen. They also hide the real types, so a reader has to look elsewhere to see what the values are. Please remove the clutter. The generated geometry must stay exactly the same.

At present the opening sketch builds the door frame outline, the swing arc and the sill lines. For each frame curve and sill line it makes two copies. One copy is translated by `doorInput.Plane.YAxis * (double)inputDTO.Thickness * 0.5` and the other by the negated axis, so together they span both wall faces. The same expression appears for the frame polyline curves and for the left window, right window and door-width sill lines. The arc construction also passes `(double)doorInput.DoorLeftWidth` as the Y coordinate of a `Point3d`, but the X coordinate of another point in the same call uses `doorInput.DoorLeftWidth` with no cast.

That inconsistency is the main hint that the casts do nothing. The same property appears once with a cast and once without, in the same constructor call. So `DoorLeftWidth` is almost certainly already a double, or at least converts to one implicitly. `inputDTO.Thickness` is probably a double too. Before I rely on that, I still want to check its declaration on the DTO. If it turns out to be `decimal`, multiplying a `Vector3d` by it without a cast will not compile, and the build will tell me straight away. If it is `float` or an integer type, the implicit conversion to double gives the same value the explicit cast gives today.

I also need to confirm that evaluation order and precision stay the same. A cast binds tighter than multiplication. So the current expression already computes the axis times the converted thickness, then times 0.5, from left to right. Without the cast the operands and their order are the same, so the vector arithmetic does the same floating-point operations. For the arc, `Point3d` takes doubles, so passing `DoorLeftWidth` directly hands over the same value.

I am removing the casts rather than adding them where they are missing. Adding them to the uncast uses would make the code consistent in the wrong direction: it would spread a conversion that does nothing. Another option the code suggests is pulling the repeated half-thickness offset vector into a local. I am not doing that now. It would change the shape of several blocks, and this pass is meant to leave structure and behaviour untouched. It could be a follow-up, since the same `YAxis * Thickness * 0.5` appears for the frame curves and for each of the three sill-line pairs.

As for edge cases, a zero or negative thickness behaves exactly as before, because only the syntax changes. The left and right window branches and the door-width sill lines all get the same edit, so `SelectSillLine` keeps receiving the same pairs of lines, offset symmetrically, for `BottomHeight` to act on. The arc's end point at `(-0.5 * DoorWidth, DoorLeftWidth, 0)` and its later plane-to-plane transform stay as they are. Nothing outside this file should need to change, as long as the property types are as I expect.

For tests, I would pin down the geometry itself, not the source. I would build a door input with a non-trivial plane, a non-integer thickness, left and right window widths, and a door-left width that gives an arc. Then I would assert that the frame polyline points, the arc end points and every sill line endpoint match values computed by hand, or values recorded before this edit, within a tight tolerance. A case with thickness zero, where both faces collapse onto the plane, is also cheap to cover.